Error and message alerts raised from the shared view model base come up without their heading and with a blank confirm button. Only the message text shows. Users should see the localized error title and an OK button, so an alert reads as a proper error.

The error-reporting path and ReportMessage both open AlertViewModel through ShowViewModel with an anonymous object. It carries Caption and Message, plus OkText on the error path and, for messages, MessageType as a string. MvvmCross copies those values onto the target view model by name. The alert view model exposes Title and ConfirmTitle (the new core tests read alert.Title and alert.ConfirmTitle), not Caption or OkText. So Caption and OkText probably match nothing and are dropped without any error, and only Message and MessageType get through. I could add Caption and OkText aliases on AlertViewModel. I would rather rename the keys at the two call sites so that the single naming the alert and its views already use stays the only one.

ReportMessage passes no confirm text, so I still need to check whether AlertViewModel supplies a default, since the test expects "OK". A test should log in with a wrong password and then assert the alert's Title, Message, MessageType and ConfirmTitle. That pins down both that the keys arrive and what they hold.